The mod does not compile. The partial plugin class declares the same static fields in several files, including PerkPoints, GunTokens, UnlockedCustomGuns, ActivePerks, PrestigeCount and several prestige-modal fields. The BepInPlugin attribute also appears on more than one part, with different GUIDs. I want the class to build with exactly one declaration of each member and a single plugin identity. Also, the comet-drop superweapons (a Ray Gun and a Needler) are missing from the custom gun catalogue. They should be listed with their own cost, damage scaling, cooldown and part string so they can drop and be bought.

RoguelikePlugin is split across many partial files, and copies of shared state have drifted into several of them. In this file the prestige block redeclares PrestigeCount, PermanentPrestigeCardIds, isPrestigeModalOpen, prestigeSelectedCandidate, prestigeAnimTimer, prestigeModalOpenAnim, prestigeCardHoverAnims and prestigeParticles. Further down it redeclares PerkPoints, ActivePerks, GunTokens, UnlockedCustomGuns and UpgradedCustomGuns. Other parts declare the same names, so the compiler rejects them as duplicates. Two parts also carry a BepInPlugin attribute: this one with "com.bosh.reelbound", another with "com.modauthor.reelbound". A class can take that attribute only once, and BepInEx needs a single stable GUID.

I'll give each member one owner and take every other copy out. The prestige-visual state that another prestige file already owns goes from this file: PermanentPrestigeCardIds, the selected candidate, the anim timers and the hover dictionary. I keep prestigeAnimatingCard, prestigeScrollPos, prestigeShieldPulseTimer and the texture caches here, and drop the matching prestigeAnimatingCard copy from the other file. I also drop the BepInPlugin attribute here. Removing the attribute from two parts is only right if exactly one other part still carries it. Which GUID survives matters for existing saves and config, so I have to check it.

PrestigeCount, isPrestigeModalOpen, prestigeParticles, PerkPoints, GunTokens, UnlockedCustomGuns, ActivePerks and UpgradedCustomGuns are being removed from several places at once. I still need to confirm that each keeps exactly one declaration somewhere in the project and that the initializers agree. Some copies are plain `new List<string>()` and one is a HashSet, so any call sites that depend on HashSet semantics need a look.

The two catalogue entries need fields the gun definition doesn't have today: BaseCost, DamageBase, DamageGrowthFactor, CooldownBase and AsigyPartStringOverride. I'll put the CustomGunDef type in its own file with these fields. Entries that leave fields out keep their defaults, so the existing guns are unaffected. The raygun and needler entries set no MuzzleColor, LootWeight or SfxType, so those stay at their defaults. I'll check whether a zero LootWeight keeps them out of random loot, which fits "unique to comet drops". The real test is that the project builds and BepInEx loads one plugin. After that I'll check that "raygun" and "needler" resolve by Id with the stated costs, cooldowns and part strings.